The asset-load callback in the pooling service names its parameter `obj`, which says nothing about what it holds. A clearer name that shows it is the freshly loaded asset would make the pooling and callback code easier to follow. Behaviour must not change.

Today `OnObjectLoadedInFactory` receives the GameObject that the entity factory has just finished loading. It adds that object to `gameObjectPool` under its name. It then looks up any waiting callbacks in `onLoadCallbacks` by that name, removes the entry, and hands each callback an instance from `GetObject(name)`. The parameter is called `obj`, and because the method deals with the pool, pooled instances and the loaded template all at once, that name blurs which object is meant. Calling it `loadedObject` makes it plain that this is the factory's result and not an instance from the pool. The other services are getting similar renames, such as `preset` to `modifier` and `rig` to `fsm`.

This is a rename inside the method only. Every use of the parameter has to change together: the pool add, the TryGetValue, the Remove and the GetObject call. The early return when no callbacks are waiting stays as it is, and so does the loop order. I am not changing the logic, so there is no edge case to decide. The method is private, but I still need to check that whatever passes it as the factory's load handler refers to it by method name and not by parameter name. The existing tests only need to keep passing. A useful test would check that a load with two waiting callbacks adds the object once and calls each callback once, with the entry removed afterwards.